The test class that covers saving and reading back the panel project's BACnet settings file carries an unclear name, GartaVans8Tests, that says nothing about what it checks. It should be named for what it tests, and every test that relies on its shared setup should keep working.

Today the static constructor here calls RuntimeHelpers.RunClassConstructor on GartaVans8Tests. That pulls in the program's own delegates (the CommonDelegateBACnet/MQTT/EtherNetIP Initialize* calls) and the test tag manager before the MQTTManager hooks are set. The BACnet CSV import/export tests do the same. I am giving that class a descriptive name, BACnetSettingsFileTests. Its static constructor runs NetworkTableCheckTests' setup and puts a SymbolTable on SerializationManager.Default if none is set yet. Every RunClassConstructor reference and its comment then has to point at the new name, or the build breaks.

I keep the setup chained through the renamed class rather than calling NetworkTableCheckTests directly. That way these tests still get the symbol-table setup too. I still need to check that NetworkTableCheckTests' constructor covers the MQTT and EtherNetIP delegates the comment here names. The existing GartaVan tests should pass as before. The renamed class's settings-file test should confirm that the device-ID data register, the analog-input fields and the binary-value devices survive a save and read-back.